The "reuse a hidden list item, else clone the first one" pool helper is copied in several places: the title page, the action tree canvas and the popup base class. The copies behave slightly differently. There should be one shared helper that every screen uses, so pooled list items behave the same everywhere.

Today pageTitle has a private generic NextItem that returns the first inactive entry or clones list[0], parents the clone beside it, forces localScale to one and copies localPosition, but never activates the item. ActionTreeCanvas repeats that logic inline for ScrollItemCard. UIPage has a protected static NextItem that also activates the item, but only popups can reach it. I want one public static NextItem on UIMgr, built from the UIPage version, so everything reaches it the same way. pageTitle derives from UIMgr, so its nextSuccCard, nextRoomSuccCard and nextMWItem properties resolve to it unchanged. The popups and ActionTreeCanvas call UIMgr.NextItem, and UIPage drops its copy and its now-unused System.Collections.Generic import.

There are two behaviour shifts for the title page and the action tree. First, returned items are now already shown. Callers that SetActive themselves probably do no harm, but I should check them. Second, clones no longer get localScale forced to one. SetParent with worldPositionStays false keeps the local values copied from list[0], so a clone inherits list[0]'s scale, which is probably fine. An empty list still throws on list[0], as before. A test should check that a hidden item is reused and activated. It should also check that a full list gains an active clone under list[0]'s parent.